Cloning a camera stabilization profile copies only part of its RESERVED block, and so does loading one profile's data into another. RESERVED holds 95 ints, but only the first 95 bytes come across. The rest of the copy keeps whatever the target had before. Both the clone and the copy should carry all 95 reserved values, so the profiles match exactly.

In the clone method, RESERVED is copied with Buffer.BlockCopy and a count of 95. Its comment assumes a byte array. RESERVED actually holds 95 ints, and BlockCopy counts bytes, so only 95 of the 380 bytes are copied. That is 23 full ints plus three bytes of the 24th. Everything after that keeps the clone's own starting contents. Assigning the reference would hide the bug, but it would make the two profiles share one buffer, and that sharing is exactly what the copy is meant to prevent. So I keep BlockCopy and pass 95 * sizeof(int). Array.Copy with 95 elements would also work, but keeping the call's form keeps the edit small. The failure modes do not change: a null array throws ArgumentNullException, and an array shorter than 95 ints throws ArgumentException partway through the build. I need to update the comment to say "ints".

The profile-copy routine elsewhere uses the same 95-byte BlockCopy, so it needs the same fix. A test should fill the source's RESERVED with distinct nonzero values, clone it, and check that all 95 elements match, especially the last one. It should also check that the clone's array is a different instance from the source's.